The prep tool assumes every matching product's uninstall string is "MsiExec.exe /X{code}". It splits the string at spaces and keeps only the first two pieces, and it always appends msiexec switches. Any non-MSI uninstaller therefore breaks. A quoted path containing spaces gets cut apart. A bare path with no arguments fails because there is no second piece. A custom uninstaller also receives msiexec switches it doesn't understand. Uninstallers like these should run exactly as their registry entry says, with the silent, no-reboot switches added only for MsiExec, so that cleanup works for every Killer product found.

Today the loop reads the UninstallString and sets FileName to the first space-separated piece. It sets Arguments to the second piece plus " /qn REBOOT=ReallySuppress". For "MsiExec.exe /X{code}" this works. For "\"C:\Killer Uninstaller\uninst\" /S" the file name becomes a quoted fragment and the arguments are junk. For a bare "uninst" with no space, indexing [1] throws. The tool also calls WaitForInputIdle, which throws InvalidOperationException when the process has no window or has already exited. A script-like uninstaller would hit exactly that case.

To fix this I'll find where the file part ends. If the string starts with a quote, it ends just after the closing quote. Otherwise it ends at the first space, or at the end of the string if there is none. I check for fileEnd <= 0, which also covers an unmatched quote, where IndexOf returns -1 and the +1 makes it 0. Everything after that point, trimmed, becomes the arguments, and the file name has its quotes stripped. I'd rather not add a full command-line parser, and CommandLineToArgvW isn't portable to the mono test runs. The registry format really only has these two shapes. The msiexec switches get appended only when Path.GetFileNameWithoutExtension of the file is "MsiExec", compared case-insensitively. That keeps the MSI path unchanged. WaitForInputIdle goes in a try/catch for InvalidOperationException, followed by WaitForExit, so uninstalls still run one at a time.

The test should add two script uninstallers that append their arguments to a file. One sits under a directory with a space, is quoted in the registry, and is given "/S". The other is a bare path with no arguments. After the run, the file must contain "[/S]" and "[]" lines. That pins both that the arguments pass through exactly and that no msiexec switches leak in. The existing MsiExec products must still be removed.